Batch operations on selected grid rows sometimes stop early, or process nothing, even though Escape is not being held. Only a currently held Escape key should interrupt these loops, so that batches run fully unless the user really holds the key.

Each of the three batch loops over grid.SelectedRows calls GetAsyncKeyState(Keys.Escape) before each row and breaks when the result is non-zero. That value is non-zero not only while the key is down, in the high bit, but also through the low bit, which reports that the key was pressed at some point since the previous query. So an Escape tapped earlier, for example to close a dialog, can end a batch on its first row. The rows done before the break stay changed and marked dirty, so the user gets a partial result they never asked for.

I'll mask the result with 0x8000 so only the "currently down" bit counts. I won't add a separate flush call before the loop, because that would still leave the unreliable low bit in the test. All three loops use the same check, so each needs the same edit. An automated test of held-key state is awkward. At minimum, a manual check should confirm that a full selection gets processed after an earlier Escape press, and that holding Escape still stops the batch.